The session's explanation page cannot be clicked. A quantified statement's step-by-step explanation names each element, but the user cannot follow a step to see its own explanation. Links in the page should be followable, and tests should drive them the way a user would.

Today the test harness builds its own standalone DocumentSource as Page, and each session test attaches that page to the session by hand. The page never sits inside the session's window, so a link followed in it would reach no window handler. The tests can only fake navigation by calling EvaluateCode directly. Now that the window subscribes to the page's link event and routes formula links to the session, the harness has to use the page the window actually created. So the Harness constructor should create the ApplicationContext first and then take Page as the single DocumentSource among the controls of Controller.GetWindow(Controller.Session). This order matters, because the window must already exist before its page can be looked up.

Because that window attaches its page to the session, the manual Attach in the test helper should go. The quantified-statement test should click the first step's link, the one for x = a. The page should then start with "P(a) is true", and GoBack should restore the original explanation. I still need to check that nothing else in the harness uses Page before Controller is built.